Loading rebar types from the rebar.config file can leave the file open. If a line fails to deserialize or reading throws partway through, the reader is never closed. The file handle then stays locked until garbage collection, which can block later reads or edits of the config. The file should always be released, whether the load succeeds or fails.

Right now the loader creates a StreamReader on filepath + "rebar.config" and reads it line by line. Each line goes through JsonConvert.DeserializeObject<RebarView> and the result is appended to rebarTypeList. Close is called only after the loop finishes. Any exception from ReadLine or the deserializer jumps to the surrounding catch and skips Close, so the handle leaks. The existing comment says items already added before a failure stay in the list, and I don't want to change that behaviour.

I'm wrapping the reader in a using block so disposal runs on every exit path. That keeps the catch's handling and the partial-list behaviour as they are. A finally block would also work, but using is the idiomatic choice and more compact. The explicit Close inside the block is now redundant but harmless.

A test should feed a config with a malformed line partway through and check that the earlier entries remain in the list. It should then confirm that the file can be opened for writing straight away. Other readers of config files in the project probably have the same pattern and need a look.